The job and rules tests inject private serialized fields (a prefab's wired-up labels, panels, lists) into workers and panels by writing out the full reflection call each time. Some test classes carry their own private helper for this, and the helpers differ in which fields they can reach. The tests should share one way to set such a field and use the value afterwards, so scene setup stays short, readable and consistent.

Right now the sites without a helper call typeof(SomeType).GetField(name, NonPublic | Instance).SetValue(target, value) by hand. TournamentJob has a private generic Field<T> that looks the field up on target.GetType(), accepts Public as well, and returns the value so a call can be assigned inline. The rules tests have their own Set(object, string, object), which covers only NonPublic | Instance and returns nothing. The two helpers do nearly the same job with different behaviour, and every other site repeats the long expression.

I'll move TournamentJob's version, unchanged in behaviour, into the shared static Jobs7 class, since the other test files already use it for Add<T>, and make it public. It is the better of the two: it returns the value, so lines like `top = ...` and `var view = ...` keep working, and it also finds public fields. Looking up on the runtime type instead of the declared typeof(...) is fine here because each target is the concrete component. An inherited private field would not be found that way. The old typeof sites named the same concrete class, so nothing changes for them.

Then I delete TournamentJob's copy and the rules file's Set and point their callers at Jobs7.Field. I also replace the inline reflection for totalPowerLabel, cardValues, secretaryAtlasName, sidePanel, eventInfoList, and the ShopTsukutamaListItem fields. A local `flags` variable in the rules file may be left unused and needs a check. No new test is needed. The existing tests pass only if every field is actually set, because a misspelled name makes GetField return null and the call fails.